Receipt item rows that the ledger code creates automatically go in untyped. That covers lines that pay an open charge and the leftover recorded as prepaid rent. Posting reads the type, so these receipts post differently from ones entered in the receipt window. Imported prepaid receipts, for example, fail to show up as prepaid rent. The automatic rows should be typed the same way the receipt window types them.

Today the routine walks the open charges and adds a receipt detail row for each one it pays. Each row gets the receipt id, description, account, amount and update stamps, but no Type. Whatever is left of amtpaid becomes a "Prepaid Rent" row that never sets CAM_Id or Type at all. Posting reads the type, so these rows probably fall through as untyped, and no prepaid rent charge is recorded. The fix is to copy what the receipt window writes. A line that pays a charge gets ChargeType.Payment. The remainder row gets ChargeType.Prepaid and an explicit Guid.Empty CAM_Id instead of a null, since posting may treat null and empty differently.

I'm setting these on the rows themselves rather than special-casing them in posting, so both entry paths produce identical data. The edge case is a receipt with no open charge, where the whole amount becomes the prepaid item. The import test should pin this down. With no charge open, the imported receipts should sum to -870 in TCharge.AmtApplied where Type = -1, matching the 870 debited to 1010. I still need to confirm that -1 is the stored value of ChargeType.Prepaid.